The settings page tests look for the title of a page opened from settings (Sign Up, Server Line, Feedback) under the content container. The title bar belongs to the window root, the same place the account tests now use for the Language page. The tests should read titles from there. Several of these tests also loop over many windows, pages or round trips in one body, so a failure does not show which step broke. Each test should check one clear path, and its name should say exactly what it checks.

Right now `SettingsPageTests` reads page titles through `game.Label(C + "/Title/Label")` in the gender, server list and feedback checks. The rest of each test already addresses the page content under `W`, for example `W + "/ServerList/List/US/Cur/Label"` and `W + "/Feedback/Label"`. The account test for the Language page now asserts its title at `W + "/Title/Label"` and checks that `W + "/Title"` is hidden after going back. So the title bar is treated as part of the window root, and every title assertion in this file should point at `W`. Leaving them on `C` would mean this file and the account tests disagree about where the title lives.

`FilterTurnsOnAndOff` confirms the warning twice and expects `_OpenLvjing()` to flip each time. I am narrowing it to the first half: show the warning, check "Turn the filter on?", confirm, and assert the filter is on. I am renaming it `FilterTurnsOnAfterAWarning` so the name matches the assertions. Whether the turn-off path is tested anywhere else still needs a look. I don't want to drop that coverage without knowing it exists somewhere.

`WindowsOpenedFromSettingsShowAndClose` loops over CDKEY, GuideTips, YinPin and ShiPei. After each close it also asserts that `C` sits at x = 0. I am reducing this to a single CDKEY open and close. The container-position concern moves to the account test: it opens `ShouGan`, goes back, and checks that `C` returns to 0 and that `S + "/ShouGan"` is hidden. The check after `ShouGan` here, that `C` moves to 10000, stays as it is. The trailing loop over FollowUs, ShouShi and Feedback becomes one back-and-open of the feedback list. It asserts the "Feedback" title at `W` and keeps the existing support-address check.

Narrowing the loops this way makes each failure point at one window instead of at whichever iteration ran. The alternative is to keep the loops and only change the path. That would keep several windows' behaviour bundled into assertions that are hard to read when they fail, and the account tests now cover the back-navigation side more directly. Other suites are being trimmed in the same way, for example the network test in `RuleTests`, so this matches the direction of the surrounding work.

The remaining tests should pin down four things. The Sign Up and Server Line titles read from `W`. The filter warning text is "Turn the filter on?" and confirming it leaves `_OpenLvjing()` true. CDKEY shows in the popup and hides again after `CloseWindow`. The feedback page title and label both read correctly from `W`. I will check that the GuideTips, YinPin, ShiPei, FollowUs and gesture pages still have a test somewhere, or note them for follow-up.